The scene-resume save handler names the parsed scene number differently in each product form. Here it is specifiedSceneNO, elsewhere sceneNO_Resume or resumeNO. The same logic should read the same everywhere, so one consistent, descriptive name is wanted across these handlers without changing behaviour.

In btnSave_Scene_Resume_Click, when cboScene_Resume has index 1 selected, the handler parses txtSceneNO with Byte.TryParse into a byte. If parsing fails it shows the "must be 0 to 255" message and returns. Later it sends that byte as the single addtional byte of a SET_SCENE_NO packet. The logic is fine. The only issue is that the local is called specifiedSceneNO here, while sibling forms call the same value sceneNO_Resume or resumeNO. That makes the handlers harder to compare side by side.

I'm renaming it to resumeSceneNO, because that ties the value to the resume setting it serves. It's a purely local rename covering the declaration, the out argument and the assignment into addtional[0], so nothing outside the method is affected. The other forms get the same name in the same pass. The 200 ms delay, the message text and the operate code stay as they are. There's no behaviour to test beyond confirming that the project still compiles and that a valid number still reaches the packet.